The generated entity properties for the settings and invoice tables have mangled names that don't match their database columns: PdvdEfault for PDVDefault, NpdEfault for NPDefault, UsUstavuPdv for USustavuPDV, and on invoices IdrAc, ZKoD, JIr, OiboPeratera and OibsUbjekta. The names are hard to read and easy to mistype. The change-notification events carry the mangled names too, so anyone listening has to know the odd spelling. The properties and their change notifications should use the real column names, and the settings form, invoice form and tests should keep working as they do now.

The settings form loads the general-parameters row (gp) into its controls and writes the controls back before calling SubmitChanges. It does this through properties whose casing is broken in odd places. PdvdEfault maps to column PDVDefault, NpdEfault to NPDefault, and UsUstavuPdv to USustavuPDV. The column mappings in the attributes are already right. Only the CLR property names, the backing fields and the strings passed to SendPropertyChanged are wrong. The mapping code even carried a comment warning that listeners must filter on "NpdEfault" and not the column name. That shows how the mismatch spreads into any code that reacts to change events.

I am renaming the properties to match their columns exactly: PDVDefault, NPDefault and USustavuPDV. I am also renaming their backing fields and the names they raise in SendPropertyChanged. The Column attributes keep the same Name values, so the database schema and the SQL stay the same. Only Storage follows the renamed fields.

Every caller has to follow. In this form that means the load and save blocks. The invoice form reads the same gp properties, and also the Rac ones: IDRac, ZKOD, JIR, OIBOperatera, OIBSubjekta and USustavuPDV. The fiscalisation tests use JIR, ZKOD and IDRac. I still need to check whether anything binds to these properties by string name, such as data bindings or PropertyChanged handlers, because the compiler will not catch those.

The rename must not change behaviour. The default-VAT, payment-method and in-VAT-system values should still round-trip through the settings form. The fiscalisation tests should pass unchanged apart from the new names. A test should also check that setting NPDefault raises a PropertyChanged event named "NPDefault".